When an event handler throws while a component raises an event through the synchronization context, the exception never reaches the code that triggered the event. Handler errors should surface, unwrapped, to that caller, so applications can cancel or react to failures instead of losing them.

Today InvokeEvent holds syncObj, posts a callback to invoker that calls onEventDelegate.DynamicInvoke, and polls with ewz.F(syncObj, 10) until `finished` is set in a finally block. If the handler throws, DynamicInvoke wraps the error in a TargetInvocationException that escapes the posted callback on the invoker's thread. That thread probably either crashes or swallows it. Meanwhile the waiting thread sees `finished` and carries on as if the event succeeded. I plan to catch TargetInvocationException inside the callback, store its InnerException, and rethrow it on the waiting thread after the loop ends. That way the caller gets the handler's own exception type, not the reflection wrapper.

I am catching only TargetInvocationException, so other failures from DynamicInvoke still escape on the invoker thread. The finally block still sets `finished`, so a throwing handler cannot make the wait hang. Throwing the stored exception with plain `throw` loses the handler's original stack trace; I accept that for now. The exception is thrown inside the lock, and leaving the lock releases it. Every copy of InvokeEvent in the sync and async namespaces needs the same edit. A test should pin down three things: a handler that throws a specific exception causes that same instance to come out of the triggering call; the call does not hang; and later events still fire.